In scripted play, a "disconnect N" line for a client who never connected, or who has already left, should not remove or count off anyone else. It should leave the other pads and the server count as they are, and it should be reported. Today it is silently handed to the network host with no check, and the existing test never exercises that case.

The script command "disconnect" passes its argument straight to uLink.Network.HostDisconnectPlayer and ignores what comes back. So a disconnect for an unknown client produces no message, and nothing checks that the other clients are left alone. I have the host call report whether a connected client was actually found, and the input script prints "[disconnect] no connected client N" when it was not. This is better than letting the script throw or bail out. A mistaken line in a play script should not stop the run, and the printed message makes it visible. I still need to check that the host side really returns false without changing its player count or pad list in these cases.

The test that removes the second of three clients now goes on to disconnect client 9, which never connected, and client 2 a second time. Then it connects once more and ends. The expected pad positions stay points[0], points[2], points[2]. That is the assertion that pins down that neither bogus disconnect removed anyone. The server count assertion further on should also stay one less and not drop further.